Several actions on the settings screen misbehave. Tapping "Terminos De uso" or "Politicas De Privacidad" can take the app down when the settings fetch fails or the expected setting row is missing; it should show an alert with the error instead. The sign-out prompt asks "Deseas continuar?" but offers only one button, so the user cannot back out. Returning to the screen several times seems to make the GPS and notification switches react more than once per change. The screen should fail gracefully, honour the user's choice, and respond once per toggle.

The terms and privacy commands are async lambdas. Each checks the connection, loads the whole Setting table with GetTable<Setting>().ToListAsync(), picks a row by a fixed id with Where(...).First(), and pushes a modal SettingsPageDetail. Nothing catches exceptions. If the fetch fails, or no row has that id, the exception escapes the command's async handler, which most likely crashes the app rather than telling the user anything. I want to wrap everything after the connection check in a try/catch and show the exception message in a "SETTINGS" alert with "Aceptar". I could switch to FirstOrDefault and test for null, but that would still leave the network call unguarded. One catch covers both failures. The comment about First throwing should then say the alert reports it.

The sign-out handler returns early when lblAuth.Text is "Sin Sesion". It then awaits a single-button DisplayAlert and always goes on to clear the auth data. The message asks a question, so the user ought to be able to answer it. I'll use the two-button DisplayAlert overload with "ACEPTAR" and "CANCELAR", and return when it yields false. The existing "Sin Sesion" guard stays as it is.

OnAppearing attaches gpsSwitch.OnChanged and notifSwitch.OnChanged, and it runs on every appearance. Each return to the page probably adds another subscription, so a single toggle runs the handler several times. Setting the switch values on appearance may also fire the handlers from earlier appearances. Detaching both handlers at the top of the try, right after base.OnAppearing, fixes both problems. Unsubscribing a delegate that was never attached is harmless, so the first appearance is fine. One catch: the method returns early when there is no connection, before it sets anything. I need to check whether the re-subscription runs on that path too. If it doesn't, the switches end up with no handler until the next connected appearance.

Tests should cover these cases. A Setting table without the terms or privacy id, or a failing fetch, should produce an alert and no crash or navigation. Cancelling the sign-out dialog should leave the auth data and lblAuth.Text untouched. After the page appears several times, one toggle of each switch should call its handler exactly once.